Two things are wrong with device connections today. Data reads that come back in several chunks return the wrong data: each chunk includes the whole receive buffer, so a short final chunk brings stale or padding bytes into both the text and the binary result. The command timing log is also wrong for anything slower than a second, because it shows only the sub-second part. Separately, users want to open a connection directly from a VISA resource name such as "GPIB0::20::INSTR" or "visa://server/TCPIP0::host::INSTR".

The read paths in DeviceConnection call viRead in a loop while bytesRead equals bufferSize. Each time, they append the entire buffer: the text path through ToAsciiString(buffer), the binary path through retList.AddRange(buffer), which is also done for the first chunk. The last chunk is usually shorter than the buffer, so whatever is left from the previous read, or the buffer's initial contents, ends up in the result. The fix is to take only the first bytesRead bytes. For text I decode with Encoding.ASCII.GetString(buffer, 0, bytesRead), and for binary I add an ArraySegment of the same length. That is simpler than clearing the buffer between reads, and clearing would still leave zero bytes in the output. A zero-length final read then adds nothing. A test should feed one read of exactly bufferSize followed by a shorter one and check the exact length and content for both text and byte results.

The timing log computes diff.Milliseconds. That is only the millisecond component of the TimeSpan, so 1.2 seconds logs as 200ms. I want (long) diff.TotalMilliseconds. A test or check should cover a message that takes longer than a second.

For construction I add a constructor taking interface, address and server that sets the fields, enables _useLocks and calls RegisterPowerModeHandler. A second constructor takes a resource string, chains to the first with Comunication.Interfaces.None and nulls, then fills Iface, Address and ServerAddress through ParseConnectionString and keeps the raw string in _connectionString. Chaining means both paths get the same lock and power-mode setup. I still need to confirm that the parser handles the "visa://server/" prefix, board-numbered names and socket forms. The move of Interfaces into the Elvadex.Hardware.Comunication namespace also means the references to it across the project need checking.